Nothing checks that the equilateral prism builds its glass correctly from its six corner handles. If a refactor reorders the corners, mixes world and local coordinates, or stops refreshing the selection hull, the prism could render or refract wrongly with no warning. I want a regression test that builds the prism the way its prefab holds it and confirms the expected shape: side length 0.2, apex 0.1·√3 above the base. It should check the first side face and the selection hull against the corner handles, in the prism's own space.

The equilateral prism component, _DenBianSanLengJin_S, probably places the prism's corner handles on its first update and rebuilds the glass face meshes (BoLi_1 to BoLi_5) and the ForSelect hull from them. The existing tests in this class cover other optics pieces, and nothing pins this geometry. Because the work probably happens on a player-loop step rather than in a constructor, I need a scene that looks like the prefab, then one PlayerLoop.Step.

I rebuild the prefab in code, matching the other tests: reset the loop, init Lab3D, set up a main camera and an "EmptyGam" object. The prism starts inactive so that no component wakes before its children exist. It gets a ZheSheLv_S with N set to 1.5. It gets five glass faces and ForSelect, each with a MeshFilter holding a fresh Mesh and a MeshCollider. ForSelect gets ForSelected_S, and there are six CubLine_ handles. The prism component goes on last, and then the prism is activated. I place the prism at (0, 1, 0), off the origin, so that a mix-up between world and local space would fail the test instead of passing by chance.

I look up the handle as prism.name plus "CubLine_0" because the component probably renames its handles with the prism's name as a prefix. I still need to confirm that in the component, or the lookup returns nothing. I convert the handle's world position into the prism's space and use it as the apex.

The test should pin down three things. Vertex 0 of BoLi_1 equals the apex. Vertex 3 minus vertex 0 equals (-0.1, -0.1·√3, 0.2), which is the top edge (corners 0 and 1) running down to the left base edge (corners 2 and 3). Vertex 0 of ForSelect's mesh also equals the apex. Using a difference for the edge keeps the check about shape rather than absolute placement. A tolerance of 1e-5 allows for float error. No production code changes are needed, only this test.